Reading the combined `differences` flags of a marker gives wrong results whenever the highest flag in the lower 32-bit half is set. The upper 32 flags all appear set, no matter what `differences1` holds. Reading the field back should return exactly the value that was stored, with each half independent.

The `differences` property packs a 64-bit `Marker.Field` into two 32-bit halves, `differences0` and `differences1`. The setter masks each half with 0xffffffff. The getter casts `differences0` to `int` before OR-ing it with `(Int64)differences1 << 32`. When bit 31 of the low half is set, the `int` is negative. It gets widened to 64 bits for the OR, so sign extension fills the upper 32 bits with ones. Those ones swamp whatever `differences1` contributes, and a set/get round trip is not lossless.

The fix is to cast the low half to `UInt32` instead. That zero-extends it when it is widened, so the upper bits come only from the shifted `differences1`. The setter already splits correctly and can stay as it is. I also replace the comment that describes the sign-extension behaviour.

A test should set a value with bit 31 set and the upper half zero, read it back, and expect equality. A second case should have bit 31 set together with some specific upper bits, to show those upper bits survive unchanged.